When a third emote request arrives while an earlier switch is still hiding the old emote, the earlier switch keeps running. Both requests then play, and a pending emote can still appear after a newer one. The most recent request should always take over the switch and win.

Right now, when an emote is playing, the request path in EmoteController stops currentEmoteRoutine and starts SwitchEmote without storing the handle. The comment says the handle is only reassigned once the old emote has hidden, inside SwitchEmote. During the hide phase, currentEmoteRoutine still points at the routine that was already stopped. A request in that window stops that dead handle and starts a second SwitchEmote. The first switch is never stopped, so it goes on to play its emote as well. My fix is to store the coroutine that SwitchEmote starts in currentEmoteRoutine. SwitchEmote still hands the handle on to PlayEmote after the hide, which I should check it really does. Stopping every pending switch some other way would only add more state for the same result.

The test builds this exact sequence. It shows emote 1, then asks for emote 3, and then asks for emote 2 during the hide. After that it asks for emote 1 while emote 2 plays and checks that emote 2 stays active and emote 1 stays inactive.